When saving a sample prep type with no Active value, the parameter is added as "Active" with a capital letter. The parameter-name mapper only recognises "active", so a validation error on that parameter throws ArgumentException instead of being reported. The mapper should accept both spellings.

Today, when samplePrepType.Active is null, the data access code adds the parameter as "Active" with a capital letter. The switch that maps database parameter names back to property names lists "samplePrepTypeID" and "active" but not "Active". Any name that isn't listed falls through to throw ArgumentException(dbParameter). So if a validation error comes back for the Active parameter, the mapping itself throws, and the caller gets an exception instead of a usable field name. The comments on both sides describe this mismatch.

The smallest fix is to let the mapper accept "Active" as a second case label that returns "Active". I could instead rename the parameter to lowercase "active" in the null branch. However, the other branch and the stored procedure probably rely on the current name, and that still needs a look. Adding the case keeps both spellings working. I'll also update the two comments to match. A test should check that mapping "Active" returns "Active", that "active" still does, and that an unknown name still throws ArgumentException.